The Corgi engine event handler names its parameter `eventType`, so every check reads `eventType.EventType`. That is confusing, because the parameter is the whole event and not its type. Give it a name that says what it holds, with behavior left unchanged.

Right now `OnMMEvent(CorgiEngineEvent eventType)` takes the full event object. It checks `eventType.EventType` against Respawn and PlayerDeath to detach from a moving platform and reset forces. It checks Pause to stop controller updates and UnPause to start them again. The name suggests the parameter is already the enum. So `eventType.EventType` looks like a type of a type, which is easy to misread in a chain of comparisons. I'll rename the parameter to `engineEvent` so the access reads naturally as the event's type.

This is a pure rename scoped to one method. The parameter name is local, so no caller or event-listener interface needs to change, and the branches and their actions stay identical. Renaming instead of pulling the type into a local keeps the method's shape the same. No new test is needed; existing behavior for Respawn, PlayerDeath, Pause and UnPause should remain as is.